The SidePanel script uses field names copied from the menu code: its coroutine field is called rightMenuCoroutine and its open/closed flag is called isLeftMenuOpen. They describe a right menu and a left menu, not the side panel, and the two names disagree with each other. This makes the toggle logic confusing to read and maintain. The names should describe the side panel, and the behaviour should not change.

The toggle method in SidePanel first stops any running slide coroutine. It then checks the flag and starts moveRectTransform on sidePanel, going from openAnchorPosition to closeAnchorPosition or the other way, over 0.5f. After that it flips the flag and rotates buttonArrow. The logic is fine. The names are the problem: rightMenuCoroutine and isLeftMenuOpen point to two different menus, and neither one is this panel. I'll rename them to sidePanelCoroutine and isSidePanelOpen. These names say what they track and don't tie the panel to a screen side, which is better than just choosing left or right. Both fields are private, so the rename should stay inside this class. I'll still search the project for any other use of these names, just in case.

ButtonManager has a related mismatch: it stores its coroutine in rightMenuCoroutine, but the menu it controls is the left one, tracked by isLeftMenuOpen. I'll rename that field to leftMenuCoroutine so it matches the flag and the code is consistent. Nothing in the behaviour should change. The panel should still toggle open and closed, stop an animation that is still running when clicked again, and flip the arrow. A quick test in play mode, clicking fast enough to interrupt the animation, should show the same results as before.